The MainView code-behind has accumulated clutter that makes it harder to read. The summary comment names the wrong XAML file. The check that sets a 0.2 increment below -30 is pasted three times. A Type variable is misleadingly named in the plural. A throwaway local holds the selected tab index. I want this tidied up without changing behaviour, in line with the similar cleanup going on in the sibling views.

In the increment-adjusting loop, after the earlier branch that sets item.Increment to 0.2, there are two more copies of "if (item.Value < -30) item.Increment = 0.2". Each copy tests the same item's Value again and assigns the same constant, so only one copy can matter. I'm deleting the two trailing repeats. They are probably paste leftovers, since a sibling view has the same triplicated check and is being reduced to one. The earlier branch above them stays as it is, and its exact condition is worth a quick glance. The class summary says MainWindow.xaml, but the class is MainView, so I'm fixing the comment.

In the text lookup, the local Type variable is called "types" though it holds a single Type. Renaming it to "type" changes nothing about the BindingExpression name check or the ParentBinding reflection call. In the tab-change handler, "index" is read once and used once. Inlining ClientArea.SelectedIndex == 1 keeps the same moment of reading, because nothing in between modifies the selection. The comment explains that base.SwitchToMixView is called directly to avoid re-entering the change event. That stays. No public surface changes, so no other files need to follow. A test could pin that values below -30 still get an increment of 0.2, and that selecting tab 1 still triggers the mix-view switch.